When the shop scene loads, the "Not enough money" panel is already on screen, and the player has to dismiss it with OK before doing anything, even though no purchase has been tried. The panel should start hidden and appear only when the player tries to buy something they cannot afford. It still has to be found and shown reliably at that point, without depending on it being visible when the scene starts.

The scene builder creates the NoMoneyPanel (tagged "NoMoneyPanel", with its label and an OK button that deactivates it) at the very end of the shop setup and never hides it, so it shows from the first frame. magazineItem.Start fills noMoneyMessage by calling GameObject.FindGameObjectWithTag("NoMoneyPanel"), and I understand that tag search returns only active objects. That is probably why the panel was left active. If I just call SetActive(false) at build time, every shop item would end up with a null reference and could never show the message.

So I build the panel before the ShopRow template, deactivate it, and pass it directly into magazineItem's noMoneyMessage field next to the other serialized references. In Start, the tag lookup becomes a fallback that runs only when the field is still null. That keeps any setup where the field isn't assigned working, and avoids overwriting the reference with null. Rows are cloned from the row asset, so I still need to check that the reference to a scene object survives instantiation. The test should stop clicking NoMoneyOK after loading. It should assert that GameObject.Find("NoMoneyPanel") returns null after a short wait, which shows the panel starts hidden. The existing price range checks stay as they are.